In validateAsync, the local names are misleading. The list of per-validation result objects is called "tasks", and the list of validations that failed is called "result". That makes the method hard to read and maintain. Rename them to match what they hold, with no change in behaviour.

Right now validateAsync builds a list of ValidationResult wrappers, one per entry in field.Validations, and names it "tasks". That suggests Task objects, but these are plain result holders. The loop fills in each entry's Valid state inside a try block. After that, the method filters the entries that are not valid, projects them back to their Validation, and stores that list in "result". It then joins their ErrorMessage values with ", " into e.ErrorText, sets ValidationStatus.Error and returns false. Calling the list of failures "result" blurs it with the per-item ValidationResult type and with the boolean the method returns.

I'll rename "tasks" to "results" and "result" to "failed". This is a purely local rename, so the filter, the Count > 0 check, the error-text join and the return value all stay the same. Both names are locals, so nothing outside the method should need to change. Existing validation tests should pass unchanged. A test that gives two failing validations and checks the comma-joined ErrorText would pin the behaviour down.